Opening a picture as a heightmap in HMEdit goes wrong on Mono. The image's own pixel format is kept, so reading the heights back as 32-bit pixels can give wrong values. After a palette change, non-square maps are only partly recoloured. Opened pictures should give the map their true heights and size, whatever their format or proportions, and every pixel should take the new palette.

In LoadFromFile I call Init with the bitmap's size, then replace CurImage with bmp.Clone(..., Format32bppRgb). I then lock that image as Format32bppRgb and copy Width*Height ints into m_Buffer. On Mono the clone keeps the source's pixel format, so a 24-bit or paletted PNG is not converted and the heights read back are probably wrong. Init has already made a 32-bit CurImage of the right size. The fix is to keep that image and draw the loaded bitmap into it with Graphics.DrawImage over the full rectangle. That converts the format on every platform. Since the lock is now only for reading, I lock with ReadOnly instead of WriteOnly. The image is drawn into a rectangle the same size as itself, so no scaling should happen.

The palette rebuild has a related problem. It applies a strength-0 Lower pen centred on the map to recolour every pixel, and its Size is set to Width, which does not reach everything when the map is much taller than it is wide. A tall map would miss its top and bottom rows. Taking Math.Max(Width, Height) as the radius covers the whole map from the centre. The MainFrame open handler should call RefreshHM so the view and thumbnail pick up the image. A test should open pictures of several formats and non-square sizes and check the map's size and the heights at known pixels.